When extracting a region archive fails partway, for example because the zip is corrupt or truncated, both unzip methods return a failed result but leave the output file of the entry being written open. The path-based overload also never releases the archive file it opened. These leaked handles keep files locked, so a retry or cleanup of the partial download can fail. After a failed extraction, the files the extractor had open should be released, and the failed result should still be returned as it is now.

Both unzip overloads loop over ZipInputStream entries. For each file entry they create its parent folder with _dirChecker, open a FileOutputStream at _entryPath(ze.Name), and copy with a 4 KB buffer. Each FileOutputStream is a local declared inside the loop body. If a read or write throws, control goes to the catch, which only sets result.success to false and returns. The catch cannot see the stream, so the partly written file stays open until finalization. In the parameterless overload, the FileStream from File.OpenRead(_zipFile) is also never disposed on any path.

I'll move the fout declaration up to the top of each method and initialise it to null. The loop then assigns it instead of declaring it, and the catch closes it when it is non-null. Wrapping each entry's stream in its own using block would be tidier, but it would rework the copy loop in both methods. Hoisting the variable keeps the per-entry code as it is. For fin, a using declaration is enough, because it has a single owner for the whole method and is disposed on both the success and the failure path.

Edge cases: if the failure happens before any file entry is opened, fout is still null, so nothing is closed. If it happens after one entry finished and the next one has not been opened yet, fout still points at the earlier stream. That stream has probably already been closed by the normal path, so this relies on Close being a no-op on a closed stream. That matches the comment I'm adding, but I should confirm it for this FileOutputStream. A test should feed a truncated archive to each overload, check that success is false, and then check that the partial entry file can be deleted or reopened for writing. For the path-based overload, it should also check that the zip file itself is no longer locked.